The generated unit tests for the Trainingstimer business objects need cleaning up so they match the current layout of the database library. Today this file carries using directives for the Searching and Restriction namespaces, which it does not appear to need. It also calls the SQL Server date rounding helper through a partial Util.DBTools path. The test should resolve this helper unambiguously, and it should still compare timestamps at the precision SQL Server stores.

In the save test, the entity's ObjectCreatedDateTime and ObjectChangedDateTime are rounded to SQL Server precision before they are compared. The object holds the rounded value once it has been saved. The test reaches the helper as Util.DBTools.RoundToSqlServerDate. That partial path only resolves if some enclosing or imported namespace happens to expose a Util child. As the using list shrinks, and as other namespaces may gain their own Util, that lookup becomes fragile or ambiguous. I spell out the full path, BrivoNor.Datenbank.Util.DBTools. I use the full path here instead of adding a using for BrivoNor.Datenbank.Util, as the BelmeVioCore test does, because it changes only the two call sites and can't clash with anything else this file imports. I also drop the Searching and Restriction usings. They look unused here, but I should confirm that the file still compiles without them.

What it does stays the same: the same static helper is called with the same arguments, so the rounding and comparison logic does not change. The BelmeVioCore tests are moving away from the extension-method form toward the static DBTools call, and field names are shifting to the *EntityInfo classes. Other generated test files probably need the same treatment. The existing save/reload test already covers this by checking that the timestamps round-trip equal after a database save.